When a generated dynamic SQL query fails, the data access methods e-mail the error and then return an empty collection. To callers, a failed query looks the same as "no rows". Failures should reach the caller as exceptions. The e-mail alert should still be sent.

Right now the catch block around the dynamic query in this CEExternalSections method calls CUtils.SendEmail with the exception text and the generated SQL. It then does nothing else. Control falls through to the final return of a new, empty CEExternalSections. That path is also where actions that are not IQueryAction<CEExternalSection> end up. So an error, an unhandled action type and a genuine empty result are all indistinguishable. The same pattern repeats across the other generated data access classes, and I am fixing them together.

A bare throw after the mail keeps the alert. It also keeps the original stack trace, which a new wrapping exception would obscure. The non-query fallthrough still returns an empty collection, never null, and I adjust the comments so they no longer claim failures land there. Callers that relied on silently getting an empty result will now see exceptions. Those callers probably need a look. A test should make the query fail and assert that the exception propagates and the mail is attempted. It should also check that a non-query action still yields an empty collection.